In the bonus-mission branch of the zone-switch code in `mt10_flight`, the local list passed to `_S.NUI.call_plane_girl` is named as if it held girls. It actually holds the text lines for the Kiwi pop-up: a saved/dropped count string, or the `kiwi_mt10_save` key. The name misleads anyone reading or extending this reaction logic. It should be renamed to say what it carries. Behaviour, messages, reactions, score and audio must stay exactly as they are.

When `mis_type` is `_mis_type.bonus`, the code builds a `List<string>` and picks a reaction. If `girl_dropped>girl_saved` and `girl_dropped-10<girl_saved`, it adds a "$saved/dropped " string and calls `call_plane_girl` with `_Atype.ooy`. If more are lost, it adds the same string and uses `_Atype.shock`. Otherwise it adds `kiwi_mt10_save`, uses `_Atype.smile`, adds the `flight_bonus_save_all` score and plays `take_all_girls`. The list is named `add_girls`, but nothing in it is a girl or adds one. It is only the lines of dialogue handed to the plane-girl UI, so the name points readers the wrong way.

I'm renaming it to `messages`, since that matches what `call_plane_girl` receives here. I'm keeping it a single local declared before the branch, not splitting it per branch or inlining a new list into each call. That keeps the change to a rename. The branch structure, conditions, string formats and call arguments stay identical. The variable is local to this block, so no other code references it and nothing else in the file has to follow.

Nothing about behaviour should move. A quick check should confirm that the three outcomes still behave exactly as before: under ten lost, ten or more lost, and none lost. Each should give the same Kiwi animation type and message text. Only the no-loss case should still award the save-all score and sound. A compile is the main guard against a missed occurrence of the old name.